The method that applies a lighting style and colour to the board's areas is hard to read. Almost every `if` tests a one-use boolean local (`flag`, `flag2` through `flag26`, `animations`, `animations2`, `allArea`) set on the line just above it. The odd numbering also makes the cases under the per-area `switch` look unrelated when they follow one pattern. I want each condition written directly where it is tested, so the branching reads plainly. Behaviour must stay exactly the same: the same storyboards start, and the same fills, tags, styles and sleeps are applied in every case.

The method first stops any running storyboards. It then checks whether `ItemStylesName[In_StyleIndex]` starts with "Animations" (`IndexOf("Animations") == 0`). If it does, it sleeps for `SleepTime` and paints every path with the chosen colour unless the style is "Animations_Rainbow" or "Animations_Lighting". For "Animations_Lighting" it clears a previous animation when `this.Animations` is set, then starts either one storyboard per area, looked up as style name + "_" + index, or a single area's storyboard. In the remaining branch of that block it sets `Animations` and begins storyboard 0, looked up by the plain style name. Otherwise it looks up a `Style` into `StyleResource`, clears a previous animation, and forces `In_AllArea` for "Animation_CPUTemp" and "Animation_Music". Finally it either paints and styles every path or goes through a `switch` on the area that paints one group and restyles it when `StyleResource != null`.

The readability problem is mechanical. Every condition is first stored in a boolean local, and the very next statement tests it. None of these locals is read again. Their names (`flag`, `flag26`, `flag12`, `flag11`, `flag10`, `flag13`...) are numbered in an order that does not follow the code, which is confusing. In the `switch` this hides the fact that cases 0 through 16 share one shape: set the fill, then, if a style was found, set Tag to "Stop", sleep and reapply.

I am inlining each condition into its `if` and keeping the scope narrow. The code also invites larger refactors. The colour brush is built again for every path in the all-area blocks, and the "paint, then restyle if `StyleResource` exists" block is repeated per case, so a helper or a table of path groups would be natural. That would change how and when brushes are created and would reorder work across many paths. It deserves its own review. Here I want a change that is obviously behaviour-preserving line for line.

Order of evaluation is what I have to check. Each local is computed immediately before its `if`, with nothing in between, so inlining does not move when a condition is read. The `&&` and `||` short-circuiting stays the same. Two spots need care. `animations` and `animations2` copy `this.Animations` just before testing it, and the block that follows sets `Animations` to false only after the test, so reading the field directly gives the same result. `flag8` copies `In_AllArea` after the CPUTemp/Music check may have set it to true, and the inlined `if (In_AllArea)` sits in the same place, so it still sees the updated value. The all-area check in the Lighting branch reads the parameter unchanged, so it is also equivalent.

Nothing else has to change. The method's signature and its effects on fields (`Animations`, `StyleResource`, `Array_Storyboard`) stay as they are. Callers should see no difference.

Since this is a pure refactor, tests should pin down the observable behaviour of each branch, if UI tests for this control exist or are practical. For a plain style with `In_AllArea` true, every path gets the colour and, when the style resource exists, the style. For "Animation_CPUTemp" with `In_AllArea` false, the all-area path is still taken and `Animations` ends true. For "Animations_Lighting" with `Animations` previously true, the paths are reset to "Stop" and red before storyboards begin. For the per-area cases, a non-null `StyleResource` restyles only that area's paths and a null one leaves styles alone. If automated UI tests are impractical, a build plus a manual pass over one style from each branch is the minimum.